Looking up an asset by its display name currently finds nothing for props and combat moves. Other asset types, such as projectiles, resolve by name. Name lookups should also find props and combat moves, both for the first match and for the list of all matches, so tools can reference them by name.

The name-lookup routine checks `assetType` against each asset kind in turn. For each kind it walks the matching collection and compares `GetDisplayNameFromItem(item, assetType)` against `name`. It either returns the first hit when `JustGetFirstInstance` is set, or adds every hit to `instances`. Projectiles and the kinds before them have such a branch. `AssetType.PROP` and `AssetType.COMBATMOVE` have none, so a lookup for either falls through with no match.

I'll add two more branches in the same style, placed just before the projectile check. Props come from `this.db.CharacterPropList`, and combat moves come from the values of `this.CombatMoves`. Both are iterated as `GameObject`. Following the existing pattern keeps first-instance and all-instances behaviour the same as for other types. I still need to confirm that `GetDisplayNameFromItem` handles PROP and COMBATMOVE, because otherwise nothing will ever match. A test should look up a known prop and a known combat move by display name in both modes, and check that duplicate names all come back when `JustGetFirstInstance` is false.